The grid and table helpers are called through several overlapping method names that do the same job, such as saving a column caption or clearing a column summary. This screen should use the single consolidated set of helpers, with saved captions and column summaries behaving exactly as before.

While applying a saved layout, this screen stores each column's caption through GridManager.SaveInfoGrid. It uses the upper-cased form and grid names as keys, so the caption applies beyond the open grid. Columns with no configured summary go through grid.ClearSummary(col). Other forms call the same kinds of operations by different names, such as GetIndex, SetVisibleIndex and GetColumnIndex for one lookup. Those names are being merged into one surface, so this file has to follow. I'll route the caption save through SetResourceString with the same upper-cased keys and arguments. I'll express the clearing case as SetSummary(col, SummaryItemType.None) instead of keeping a separate clear entry point.

Things to check: SetSummary with None has to actually drop any existing summary item, not leave an empty footer cell. SummaryItemType also has to resolve in this file, probably through an existing DevExpress using, which still needs a look. Every remaining caller of the old names needs updating too. A test should confirm that a saved caption can be read back under the upper-cased form and grid key. It should also confirm that a column previously showing a summary has none after its layout row says no summary.